Claiming a completed task's reward marks the task as taken, disables its row and refreshes the title bar, but the player never receives the reward. The player's coin, diamond or N2O total should rise by the task's reward count when they claim it. They should get it once, and only for a completed task.

Right now GetReward records the claim through GameSettings.GotTask, disables the row and calls TitleBarInfoWidget.UpdateDataAfterGetReward. Nothing ever credits _taskInfo.RewardCount, so the refreshed totals never change. I'll credit the reward first, according to _taskInfo.RewardType compared against the coin, diamond and n2o names of GameData.ItemTypeEnum, using the matching GameSettings add method. It has to come before GotTask and the title bar refresh so the refresh sees the new amount. Other reward types credit nothing, as before.

Along the way, CompleteTask keeps completing the first matching task even when it is already complete, and CompleteTask4Level is empty. I'll skip tasks that are already complete and have the level variant delegate. The test harness also needs to reload task state on boot. Tests should pin a single credit per claim (a second tap adds nothing), the lowered hub mark, no claim on an incomplete task, and completion moving past finished tasks.